Another part of the app needs to hand a list of Jellyfin episodes to the player as a play queue, and it should reuse the detail page's queue-building logic instead of copying it. Today that logic is private to the Jellyfin video detail page, so nothing outside the page can call it.

SetJellyfinPlayListQueueToPlayer already takes everything it needs as parameters: the Jellyfin credential, the MediaViewModel and the list of EmbyTVSeriesEpisodeInfo. It decides single versus multiple from Episodes.Count <= 1, and its own comment says that count refers to seasons, not episodes. Because it is static and uses no page instance state that I know of, the only thing stopping reuse is that it is private. I'll change it to internal rather than public, so other code in this assembly can call it without it becoming part of any wider surface. Moving it into a shared helper class would also work, but that means more churn for the same result.

Callers have to pass episodes in the same shape the page does. They can assume the single-episode path follows the number of items in the list they pass. Callers still need a look. A test should check that a one-item list and a multi-item list queue the same way whether the method is called from the page or from elsewhere.